The order status enums use misleading member names. The "no status yet" value of VirtualOrderStatus should be called Unknown rather than None, and RealOrderStatus.FilledRestCanceled should become PartiallyCanceled. Callers and log output should use the clearer names, with no change in behaviour.

Right now this message starts both `_status` and `_status2` at `VirtualOrderStatus.None`. Its string builder skips either field while it still equals that value, so a default order prints only the fields that are always written, plus " Legs:[empty]". Once the enum member is renamed, every reference has to follow it. That means both field initialisers and both checks in the string builder. The status packing code elsewhere also has to switch its special code 130 from `FilledRestCanceled` to `PartiallyCanceled`, in both the encode and decode paths.

I could keep `None` as an alias with the same numeric value, but I won't. With two names on one value, `Enum.ToString` output becomes ambiguous, and that output lands directly in the "Status=" text. I still need to confirm that `Unknown` keeps the old underlying value, so the default and the check behave as before.

A test should pin three things. A default order prints neither Status= nor Status2=. A set status prints under its name. Code 130 round-trips to `PartiallyCanceled`.